In the cut-parsing retry logic, the variable that saves the cut's original position before the through-check is called `temp`. The name hides its job, which is restoring the position when the retry fails. Rename it so the rollback reads clearly, with no change in behaviour.

When parsing returns an empty or null result, the code saves `cut.Position` in `temp` and copies it into `newPos`. It calls `CutInfo.CheckIfCutGoesThrough(cut, ref newPos)` and retries only if the check succeeds and `newPos != temp`. If the retry does not end in the early return, the else branch writes `temp` back into `cut.Position`. The variable does two jobs: it guards against retrying at the same position, and it rolls the cut back. The name `temp` says neither, so a reader can mistake it for a scratch value.

I am renaming it to `initialPosition` at all three uses: the declaration, the comparison, and the restore. The comparison keeps its exact form, and the early return and the fallthrough to `return op` stay as they are. The variable is local, so nothing outside the method needs to change. No new test is needed, though the existing tests on the retry and rollback paths should still pass.